The search for a user to assign a task to does not work. Typing part of a person's first or last name finds none of the task's assignees, and the query fails outright. The search should return every assignee whose first or last name contains the typed text, and no one else.

GetAssigneesForTask queries company_task_assignee_full. It matches person_id to the parameter, and it matches first_name and last_name with `like %:first_name%` and `like %:last_name%`. That text is not valid SQL, because the percent signs sit bare around the placeholder instead of inside a string. So the query probably fails before it returns anything. The person_id comparison also has a problem. The parameter is text, so comparing it to an integer column will likely break on Postgres, or never match, whenever someone types a name.

I plan to keep a single query. The wildcards will be built in SQL by concatenating '%' || :first_name || '%', and person_id will be cast to text so that an ID and a name can share one parameter. The other option is to build the wildcard string in C#, but that would need a separate value for the ID match. `like` stays case-sensitive, which is acceptable for now.

A test should create three assignees on one task. Two of them hold a unique token inside their first or last name, and the third does not. Searching for the token through MyTasksService.GetTaskAssignees must return exactly the first two.